The Shot class no longer builds against the current Combat and Game APIs. The gravity-well drift on non-homing shots and the firing and on-hit sounds both use values of the wrong numeric type. The build needs to compile again. Shots should still bend under a gravity well with the full, fractional pull, and their sounds should still play scaled by the contextual multiplier.

Three spots in Shot mismatch types. In the gravity-well update, the result of Combat.GetGravityModifierFor( true, false ) goes into an int. That no longer compiles, so the method probably returns a float now. It then gets multiplied by World.Instance.GravityModifier and EffectiveDeltaTime to move WorldLocation.y. I could force it into the int with a cast, but that would truncate small fractional modifiers to zero and quietly kill the drift. So the right fix is to make the local a float, which keeps the full value for the multiplication that already happens in float.

In PlayFireSound-style code and PlayOnHitSound, ContextMultiplier is a double from GetContextualSoundMultiplier. Game.Instance.PlaySound probably takes a float now, and C# won't narrow implicitly. I could change GetContextualSoundMultiplier to return float or add a double overload of PlaySound, but both reach into shared code and other callers. I'd rather cast at the two call sites and keep the double local. Losing precision on a volume factor doesn't matter. Other files have similar compile fixes, so the whole build needs a look. A test should check that a shot in a gravity well with a fractional modifier still moves vertically, and that hit and fire sounds play at the scaled volume.